In The Visionary's card controllers, several local variables and fields have names that say nothing about their purpose. In the reveal-and-arrange power, the two move coroutines are called moveCard1 and moveCard2, which hides that one sends a card to the hand and the other puts a card on top of the deck. A field in another Visionary card names a trigger as though it were an amount. Rename these so a reader can follow the card logic without tracing each variable. Behaviour must not change.

In this controller, the power reveals cards, lets the player pick one to put in hand, then pick one for the top of the deck. Each move is built as an IEnumerator from MoveCard and then either started with StartCoroutine or run to completion with ExhaustCoroutine, depending on UseUnityCoroutines. The enumerators are named moveCard1 and moveCard2. The numbers only give their order, not where each card goes, so a reader has to look at the destination argument (HeroTurnTaker.Hand versus TurnTaker.Deck) to tell them apart. I want names that state the destination: moveToHand and moveToTop.

This is a rename of locals only. The MoveCard arguments, the revealedCards.Remove call placed before the move runs, the comment explaining it, and both coroutine branches all stay as they are. Each variable has to be renamed everywhere it is used, in the StartCoroutine branch and the ExhaustCoroutine branch alike. Missing one would either fail to compile or, worse, pick up some other name still in scope, so I will check each block carefully. Another Visionary card gets the same treatment: its field _modifyDamageAmount holds the trigger handle that ReduceFunction passes to ReduceDamage, so it becomes _modifyDamageTrigger, with the assignment and that use renamed together.

Nothing here changes behaviour, so no new test is needed. The existing tests for this power should still pass without changes. They should cover the card going to hand, the top-of-deck choice not offering that card again, and the card placed on top of the deck.